In the battle setup screen, stepping left or right through the item and stage selections can push the selected index below zero or past the last entry. That probably causes errors or blank selections. Both selectors should stop at their first and last entries.

Today the decrement branch lowers Item_N when SpawnState is 5 and Tier is 0, and lowers Stage1_N when SpawnState is 6 and Tier is 0. The increment branch raises them under the same conditions. Neither branch checks a bound, so repeated presses walk the index off either end of Items or Stages. Anything that later indexes those collections with these values then probably fails. I'm choosing to clamp rather than wrap. The existing conditions are simple guards, so the smallest consistent fix is to add one more term to each: Item_N > 0 or Stage1_N > 0 before decrementing, and Item_N < Items.Count - 1 or Stage1_N < Stages.Count - 1 before incrementing.

An empty list is an edge case. With a Count of 0 the upper guard blocks any increment, and the lower guard blocks going negative. The Music_N branches next to these look unguarded too, and I should look at them separately. A test should press past both ends of each list and check that the index stays within 0 and Count - 1.